In the mail and player-title screens, several controls do nothing when tapped. A present's icon in mail does not open the title's or item's detail, a title's row in the list cannot be selected, and the title detail window has no way to close. These screens should respond to taps like the rest of the UI.

The switch on the component type in EngineContent sets up each component by its type, for example giving DetailRarityBG its rarity sprites. UI.MailPresentBaseIcon, UI.PlayerTitleListButton and UI.PlayerTitleDetailWindowMenu have no case there. Their objects probably carry no ButtonBase with a ButtonID, so taps never reach the view's button handling. I add a case for each. The present icon gets the Mission_ItemIcon ID. It reuses an existing ButtonBase if one is present, because the icon prefab may already have one and adding a second would conflict. A title row gets a new ButtonBase with PlayerTitleSelectListButton, since the view probably reads the row from the pressed button. The detail window uses the existing MenuButton helper with Common_Back, so its close behaves like every other back control instead of having hand-wired handling.

I still need to check that the title row never comes with its own ButtonBase. If it does, it needs the same get-or-add guard as the icon. Tests should confirm three things: tapping a present's icon opens the detail for both titles and items, tapping a row selects that row's title, and the back button closes the detail window.